The payroll CFDI (nomina12) shows two wrong amounts under Percepciones. TotalSueldos counts every 'P' row, including severance and pension/retirement earnings, even though those already have their own totals. An employee with 4,500 in wages and 1,500 in pension currently gets a TotalSueldos of 6,000 instead of 4,500, so the attributes do not add up the way the receipt schema expects. Also, the overtime ImportePagado loses its cents: 512.50 comes out as 512. Both amounts should be reported exactly.

TotalSueldos is currently TotalGravado plus TotalExento. Both come from one aggregate over all 'P' incidencias, so severance and pension rows are counted twice: once in their own totals and again in sueldos. The comment even says it "covers every 'P' row". The fix is to subtract TotalSeparacionIndemnizacion and TotalJubilacionPensionRetiro from that sum. I could change the SQL to leave out those tipo codes instead. But then I would need the tipo lists to match, in the query and wherever the two totals are built, and that is easy to get wrong. Subtracting the totals we already have keeps the three values consistent by construction. I still need to check that both totals are filled in before the TotalSueldos line runs. If either one has not been assigned yet, it is zero and the subtraction does nothing. When there are no such rows, zero is also the right value.

The same formula exists in the other percepciones builder, next to its IFNULL aggregate query. I'll change it there too, and update its example comment to "1000 + 200 - 0 - 0 = 1200", so that both generation paths agree.

For overtime, ImportePagado goes through Convert.ToInt32. That uses banker's rounding, so cents are dropped and halves go to the even neighbour. Switching to Convert.ToDecimal keeps the exact value. The comment that explains the rounding should go too.

The test should check TotalSueldos and TotalJubilacionPensionRetiro together, with TotalSueldos equal to 4500.00 and TotalJubilacionPensionRetiro equal to 1500.00, next to the existing TotalPercepciones of 6000.00.